In the topic list, a recycled row opens the wrong link when its title or card is tapped. It can open several pages at once, or the page of a row that scrolled away earlier. A tap should open only the link of the row it currently shows.

Right now OnBindViewHolder adds new anonymous delegates to the card's LongClick and the other click handler with += on every bind. Each delegate captures the bind-time `position`. When RecyclerView rebinds a holder for a different row, the old delegates stay attached. One tap then fires a handler for every row the holder has ever shown. Each of those writes its own "UrlLnk" and starts LoadUrlDataAct, and the last write is the current row. The itemView.Click handler in TopicHolder already gets this right: it is wired once and reads AdapterPosition when the tap happens. I'll do the same. A flag on TopicHolder lets the delegates attach on the first bind only. Inside them, `mylist[VHolder.AdapterPosition]` replaces the captured `position`. Removing handlers with -= won't work on anonymous delegates, and this approach avoids that. The summary comment and the TopicHolder comment need updating to match.

The test should create one holder and bind it to row 0, then set its AdapterPosition to 1 and rebind. A single title click must then open exactly one activity, showing row 1's URL, and that activity must still be in the foreground afterwards.